The printer design import in Step5 commits each new header, detail and footer row through the table's binding source, not the row that was just created. If that source's current item is not the new row, the row can stay uncommitted or be dropped. Every imported design row should be committed reliably.

Right now each source row gets three new rows: yeniUstDr, yeniDetayDr and yeniAltDr, each made with AddNew on its binding source. Each is then committed with EndEdit on TBLYAZICIUSTTASARIMBindingSource, TBLYAZICIDETAYTASARIMBindingSource or TBLYAZICIALTTASARIMBindingSource. That ends whatever pending edit the binding source is tracking, so it depends on the source still pointing at the row I just added. A filter, a sort, a bound control or another call moving the position could break that. The row would then stay pending, and a later CancelEdit could discard it. Calling EndEdit on the DataRowView that AddNew returned commits exactly that row, whatever the source's position is. The same pattern appears across the other Step5 routines, so I am making the same switch to the returned row there.

Some paths probably still rely on Current afterwards, for example the stock card code that calls StokFiyatlariOku after committing. Those need a look to confirm Current is still the right row. A test should import several designs and check that each of the three tables ends with one committed row per source row, with none left pending.